The castle-damage handler in QuestManager stores the castle HP percentage in a local called `value`. That name says nothing about what it holds, so the status updates and the log line are harder to read. Give it a descriptive name and keep behaviour unchanged.

In the handler that runs when the castle is damaged, the code returns early if the watched quest is already complete. Otherwise it reads `_questFinder.GetCastleHpPercentage()` into a local named `value`. It passes that local to `completionWatcher.Verify` twice, once for the `QuestHUD` status and once for the `QuestPauseHUD` status, and concatenates it into a debug log. The comment above explains what the number is, but each later use of `value` hides that meaning.

I'm only renaming the local to `castleHpPercentage`, everywhere it is used inside this method. I'm not caching the result of `Verify` or otherwise restructuring the calls, because that would mix a behaviour-adjacent edit into a readability fix. The local is method-scoped, so nothing outside the method needs to change. No new test is needed. The existing HUD status and log output should stay identical for the same HP input.